In the scene creator's layer panel, object lines are not laid out. Every line sits wherever SetParent leaves it, all at screen height 0. Because of this, dragging a line onto a row can only be tested by pointing at places where nothing is really drawn, and the existing test admits this in a comment. I want the panel's lines stacked one under another from the panel's top, each at a real size. A line dragged onto a visible row should then become that row's child, and this should still work when the dragged object is already nested under another.

Today the layer panel's atom holder is a plain object with no layout, and the object line inside each atom has no explicit size. The current test relies on that. Dropping the Cup line at y 0 counts as "on a row" and reparents it under Board, and dropping the line at index 5 at y 200 sends it to the back. The test's own comment says nothing lays the lines out and they all sit at screen height 0. The parenting logic may be fine, but the test only passes because every row overlaps at one point. The sticker card's content has the same problem: its comment says there is no layout engine, and the contents all pile up 40 below the top.

My fix is to make the atom holder a VerticalLayoutGroup sized 187 by 720, anchored at the panel's top beside the scroll bar. Each object line gets a size of 179 by 17, so rows fall 17 apart from the top at screen height 720. I could instead hard-code positions in the panel code, but the layout group matches how the card's content already uses one. Along the same lines, I'll give the card's content holder a width of 230 and put it 50 below the top, which is the header that resetHeight counts.

The old test then has to change. Its y 0 drop would now hit no row, so the "to the back" case moves to y 719, above the rows, and should still yield the same name order with an empty parent. The new test builds a room with Chair, Table and Tree. It drops Tree's line onto Chair's row at 694.5 and checks that its parent is Chair. It then drops the line, now at index 2 as Chair's child, onto Table's row at 660.5. The test pins the parent as Table in the saved JSON and expects no errors.